The game's test host cannot yet run a player into a dragon keep's own scene, or through a replay of a dragon arena fight. Pressing "enter the keep" or starting an arena battle under the host stalls. The loading page, the keep scene and its camera, the keep's chrome, the dragons' fight models and the result banners are not provided in the form the game code expects. I want both flows to play to the end under the host: enter the keep and close it back to the city, and watch a fight's replay through to its result. That way these flows are covered by tests rather than left out.

Right now the Dragon() setup in PlayerHost only wires UI buttons. It covers the keep dialog's rename, enter and train buttons, the food rows, and the arena's list, formation and response dialogs, plus some saved slot arrays. There is no loading page between the city and a dragon's scenes. Keep scenes such as "scn_<shorthand>dk" and their "_low" variants are not registered, and nothing holds the keep's camera under the name GIGDragonKeep.DragonKeepScene.CameraName. The keep chrome's close button sends nothing either. In the arena, the dragon models "<dragon>_<age>_lod1" have no DragonAnimCallback. Their animations carry no events, so a replay never gets OnSkillToTarget or OnSkillEnd and simply never advances. The win and lose banners likewise never report AnimationComplete.

The fix is to describe these pieces to the host the same way the surrounding code already does. RegisterPrefab covers the InterloadingPage and each model. RegisterScene covers each keep scene, looping over DragonConstants.DRAGONS and the "" and "_low" suffixes so the low-spec setting works too. Holds names the camera and wires the close button through Sends. I save two actionItems on DragonKeepRight, one for breath and one for roar. For the attack I reuse the Clips helper, firing OnSkillToTarget at 0.5 on "attack_1" and adding a second event at time 1 for OnSkillEnd, so the skill finishes. For each ArenaFightAnimation I set the clip to one that ends with AnimationComplete. I could write a bespoke fake for each of these, but the existing Holds/Sends/Saves pattern keeps the host declarative and in one place. The model names rely on dragon.ToLower() plus "_baby" or "_adult", and that mapping probably needs checking against the real prefab paths.

Other files have to change as well. MainContainer.Start initialises GIGRoot so the mode state machine exists. UnloadMainScene removes the city dragons' mediators so the keep scene can register its own under the same type. GIGRootMediator needs its NAME passed to the base constructor so it can be retrieved. I also need to check that the city re-registers those mediators when it is rebuilt.

The tests should enter the keep and wait for DragonKeepState with the chrome active. They should check that the kept dragon's scene is "feed" and its model is active, then close the keep and come back to the city with the scene reading "city". For the arena, a test should start a battle and reach DragonPvPState. It should see the dragons of both sides in the HUD, then the response dialog, with one wounded GreatDragon still standing and the match count left at "2".